Three of the parallel folder helpers (the locked-file check, the file deletion and the folder size sum) name their lambda parameter "filename", but it is a file object whose FullName, Attributes, Length and Delete are used, not a string. This misleads anyone reading or changing the code. Please rename it so the name matches what it holds, without changing any behaviour.

In each of the three Parallel.ForEach calls over EnumerateFiles(), the item is a FileInfo. The code reads FullName to pass to IsFileLocked, sets Attributes to Normal before calling Delete, and reads Attributes and Length to add to the running subtotal. Calling that item "filename" suggests a path string. That invites mistakes, such as wrapping it in another Path call or expecting it to be the bare name rather than an object. Renaming it to "file" in all three lambdas makes the name match the type. I keep the other lambda parameters as they are: state, loopState and subTotal, the thread-local seed of 0L, and the Interlocked.Add finaliser.

This is purely a local rename inside each lambda, so nothing outside these methods refers to the name and no callers need to change. The logic stays identical: the early return when a file is not locked, the Break when one is, and the rule that reparse points count as 0 bytes. Existing tests for the lock check, deletion and size calculation should pass unchanged, and no new test is needed. I would only confirm that the project still compiles and that no other lambda in the file still uses the misleading name.